In the SyncML transport code, several locals and parameters have unclear names: request1Xml in the request-sending code, a bare s as a loop bound, par and x in the TryParse helper, and item for what is really a Data node. These names slow down reading and review. They should describe what they hold, and behaviour must stay exactly the same.

In the send path, the packet is turned into a string with syncmlPacket.GetFullString(), stored in request1Xml, and then written to the request stream through a StreamWriter that is closed before GetResponse. The "1" in the name suggests there is a second request, and there is not, so I'm renaming it to requestXml. The write and the explicit Close stay as they are, since that comment about flushing buffered text still holds. I considered inlining the GetFullString call into Write. I'm keeping a named local instead so the serialized packet stays easy to inspect next to the debug log.

The same cleanup covers a few related spots. In the command-writing loop, s becomes count. In Helper.TryParse, par becomes text and x becomes parsed. In the Results constructor, item becomes dataNode, because it selects ns:Item/ns:Data. The Success casing is odd, but I'm leaving it alone here. These are renames of locals and one parameter, so nothing should behave differently. Renaming TryParse's parameter would break only callers that pass it by name, so that needs a search first. Existing tests should still pass. If any are missing, one should confirm that the written request body equals GetFullString().